In LoadSubOptions there is a local copy of the restoreLastDbs parameter that is used only to be forced true when a diff project exists. It adds noise without changing behaviour. Please tidy the method so the intent reads directly, keeping exactly the same results for both database connection controls.

Right now LoadSubOptions copies restoreLastDbs into a local named restore. It sets ShowSystemDatabase from the project options and overrides restore to true when Commons.RootDiffProject.IsExists. Then it passes restore to LoadOptions on axConnectToDB1 and axConnectToDB2, along with each database's DatabaseInfo and true. The copy adds nothing. The parameter is a bool passed by value, so reassigning it cannot affect the caller, and the original value is never read again after the override. The local is also indented with spaces while its neighbours use tabs.

I'll drop the local and assign and pass restoreLastDbs directly. The existing comment already describes the parameter being overridden, so it now matches the code more closely. Behaviour stays the same. When a project exists, both controls still get true whatever the caller passed. Otherwise they get the caller's value. Nothing else needs to change. A test should check that passing false with an existing project still gives true to both controls.